The test assertions that check which crops and operations the filter marks as selected still read `SelectedIds` as a property. The selection list now exposes `SelectedIds()` as a method, so these assertions need to follow that API so the test compiles and keeps checking the same thing.

The test builds a filter and asserts that `filtro.Culturas.SelectedIds` contains the soybean crop and that `filtro.Operacoes.SelectedIds` contains the planting operation. It reads both as properties. Elsewhere, readers such as the accounts-payable one call `filtro.Empresas.SelectedIds()` and check `.Count` on the result. That suggests the selectable list exposes the selected ids through a method call, probably one that builds a fresh list each time, and no longer as a property. With the property form gone, this test no longer compiles.

The fix is to call the method in the two `Assert.Contains` assertions. I won't bring back a property alongside it, because that would keep two ways of doing the same thing. The rest of the test stays the same: safras, fazendas, the all-selected check, and the ordering of anos agricolas. Other tests and readers that still use the property form probably need the same fix, and I should search for them. What the test pins down does not change: the preselected crop and operation ids appear in the selection.